The DocumentMapper class is full of methods that assign their result to a throwaway local and then return that local on the next line. Examples are the path-expansion helpers, IsIndexedSegment, MapAttributeName, UseDefaultOutput and the long run of thin accessors over MetadataReader. The extra names, mostly single letters, add noise and make the methods harder to read and review. I want these methods to return their values directly. Behaviour, signatures and the public surface must stay exactly the same, so callers notice nothing. This is only a readability cleanup.

Right now a large share of DocumentMapper's methods end with the same two-step shape. They copy the computed value into a new local with a meaningless name (aq, af, result, p, ah, x, au, ac, aa, v, or d/g in the accessors) and then return that local. The pattern is the same in every case. A reader has to check that the temporary isn't touched between assignment and return, and that it isn't shadowing something. In every spot I'm changing, the temporary is assigned and returned immediately with nothing in between.

It is the same story in the accessors from GetCount through GetChildNameAt, GetRootName, GetNodeText, ReadValue, GetPathAt and GetDepth. Each one casts Reader to MetadataReader, calls one method like GetCountB, GetNameB or GetStringJq, stores the result, and returns it. The same goes for UseDefaultOutput, which combines defaultOutputAll with the attributeNames null-or-empty check, and TrimLeadingMarker with its conditional on "@" or "/". Returning the expression itself is the obvious form. It keeps evaluation order and side effects identical, because each expression is still evaluated exactly once at the same point.

I could go further and also rename the single-letter parameters and locals across the file, or restructure the inverted early returns like "bool ag = !g.Equals(""); if(!ag)". Those carry more risk of a slip and would swamp the review. So I'm limiting this to removing the redundant return temporaries. TestXPath also ends by returning a local g, but its body isn't a pure assign-then-return in the part I'm touching, so I'll leave it alone. MoveTo is void and stays as is.

On edge cases: in the first method, the throw path that builds ap and throws stays above the return, so only the normal exit changes. In IsIndexedSegment, the early return of g when there is no bracketed index still returns g's current value. The final return still reflects the assignment of g = true in the branch just above it, since I'm only dropping the copy. ReadRecords keeps its empty catch for System.Exception and still returns g afterward. In ExpandPaths, the empty-segment case still returns the incoming queue d unchanged, meaning the same object and not a copy, which is what it did before since the temporary was just a reference alias. None of the removed temporaries, including the bool and int value-type copies, were mutated after assignment, so aliasing behaviour is unchanged.

Nothing outside this file needs to change. Signatures, visibility and virtual modifiers stay the same, so subclasses overriding the virtual accessors are unaffected. I'll still search the project in case anything relies on reflection over local names, which would be unusual but cheap to check.

For testing, existing behaviour is the contract. The tests should confirm that ResolveChildPaths returns numbered names like "x[1]" and "x[2]", and that IsIndexedSegment returns true for "/a/b[3]" and false for "/a/b[x]". MapAttributeName should return its input unchanged when DataSource is null. UseDefaultOutput should be true only when defaultOutputAll is set and no attribute names are configured. TrimLeadingMarker should strip a single leading "@" or "/". A simple check that the accessors pass through whatever the MetadataReader returns also rounds it out.